When a deserialization call carries no target type, the validator accepts it unconditionally, whatever the serializer's settings are. That call should be judged by the serializer-wide type-name handling and binder instead. This would bring it in line with the other serializer validators that get the same treatment.

Today `IsSafeInternal` returns true as soon as `targetType` equals default. The comment explains this as there being no contract graph to walk. The result is that a serializer configured to read embedded type names, with the default binder, passes the check just because the caller did not supply a type. There is no graph to walk, but the serializer-level settings are still readable through the accessor. So I want the outcome to come from those settings: accept when `GetTypeNameHandling()` reports `TypeNameHandlingNone`, or when `JsonSerializerUsesDefaultBinder` reports false.

In this file `GetTypeNameHandling()` returns a nullable value, so I check `HasValue` before comparing. An unset value therefore does not count as None and falls through to the binder check. The other validators get the same rule in their own form. Tests should cover no target type with:
- None handling, which is accepted.
- Non-None handling with the default binder, which is rejected.
- Non-None handling with a custom binder, which is accepted.
- Unset handling with the default binder, which is rejected.